When I open an exchange or return for an invoice that has a mechanic commission, the invoice options don't show the mechanic. The mechanic code should come pre-filled, so the mechanic carries over to the exchange instead of being lost or retyped by hand.

RecuperarDatosCambioDevolucion loads the invoice's header data for exchanges and returns with a single select on facturas. It reads codigomecanico straight from that table. The mechanic assignment that actually matters lives in comisionmecanicos, keyed by numerofactura. That is what the commission test helper inserts, so facturas.codigomecanico is probably empty for these invoices. The fix is to fetch the mechanic with a subselect on comisionmecanicos by the same :numerofactura parameter. I keep the coalesce to '' so invoices without a commission still give an empty string. The subselect assumes at most one commission row per invoice, and I should confirm that holds.

For the test, I make AnulacionesTest.Comision internal so this test class can reuse it. Then I create invoice T7012, register a commission with mechanic 755, and open the exchange form. The test checks both the cOpcionesFactura textbox txtCodigoMecanico and its CodigoMecanico property equal 755, so display and underlying value are both pinned.